The quote panel no longer lines up with the reworked quotation and order API. The field identifiers, the single-argument subscribe call, the market status and symbol type values, and the buy/sell/knock area values it uses all follow the old naming. The panel should use the current names so it builds with the rest of the quotation components. Behaviour must not change: it subscribes to the same depth, trade-status and price data, resets the bar at the start of the trading session, ignores non-stock symbols, and opens the order window on the right side when clicked.

This control keeps a static SubscribeFields array. It holds InnerVolume, OuterVolume, a status field called Check, the last price as Price, High, and five levels of bid and ask, each as a price and a volume. The names are B1P…B5P, B1V…B5V, S1P…S5P and S1V…S5V. After setting SP.Init and SP.SimulateUpdate to SP_Update, it calls SP.SubscribeAsync(Symbol, null). The market-status handler puts WidthRate back to 1* when the status is MarketStatus.Contiuous. The symbol setter returns early when the symbol's SymbolType is not SymbolType.Normal. The three click handlers open OrderWindow.Show with BSArea.Buy, BSArea.Sell and BSArea.KnockIn.

The quotation layer has moved to one naming scheme. Buy and sell levels are BuyPriceN, BuyQtyN, SellPriceN and SellQtyN. Trade status is TradeStatus, last trade price is KnockPrice, and high is HighPrice. Subscribing takes just the symbol. The sibling quotation components are being moved to the same names, and the order areas are now BuyArea, SellArea and KnockArea. This panel still uses the old spellings, so it probably won't build against the current API until it is updated too.

I'll keep the mapping one-to-one so the set of subscribed data stays the same. Check becomes TradeStatus, Price becomes KnockPrice and High becomes HighPrice. The five bid/ask levels map straight across. InnerVolume and OuterVolume keep their names, and the list stays at five levels. I won't try to share one field list across the quotation components while doing this. The other panels subscribe to different sets, such as ten levels, close price and suspension flags. A shared list would widen what this panel receives and would mix a rename with a behaviour change.

The enum values need the most care. I'm using MarketStatus.Open for the old Contiuous check, because the comment says the bar resets "on entering continuous trading". I still need to confirm that Open in the new enum means the continuous session and not an auction phase. Otherwise the reset would fire at a different point in the day. SymbolType.Stock stands in for Normal, and I need to check that the instruments this panel accepted before still pass. If Stock is narrower than Normal, some symbols would now be skipped without any error. KnockArea replaces KnockIn for the trade-price click, and the buy and sell sides map directly.

Dropping the second argument to SubscribeAsync should make no difference, since null was always passed. I'm assuming the new overload behaves the way the old one did with a null second argument, and that still needs checking. The Init and SimulateUpdate hooks stay in place, so the bar is still sized right after subscribing. Other panels are getting the same rename, and the remaining callers of these enums across the project need the same treatment. Any leftover old name will show up when the project is built.

A test should check that the subscribed field list matches the intended one-to-one mapping: no levels lost and none duplicated. It should also check that WidthRate goes back to 1* on the status that marks continuous trading and stays unchanged on other statuses. A symbol whose type is not Stock should make the setter return early. Each click path with a loaded symbol should open the order window with BuyArea, SellArea or KnockArea respectively.